On the quote board, when a user opens the column dialog and sets a column's freeze mode to right freeze (冻结方式 右冻结), that column vanishes. Its header and cells are no longer painted, so the user loses a column they wanted pinned on the right. Right-frozen columns should keep drawing just as left-frozen and unfrozen ones do. A regression test on the board should guard this.

The cell- and header-drawing paths in both grid implementations, KnGrid and KnUserGrid, branch on FixedType. LeftFixed draws unclipped. The NoFixed branch only rejects a column that lies wholly left of LeftFixColumnWidth and clips at that edge. The final else, commented as the right-fixed case, rejects anything past LeftFixColumnWidth on the left or starting at or beyond rightFixColumnStartX. A right-fixed column sits where the right-fixed area starts, so that bound throws it away and it is never drawn. Meanwhile unfrozen columns escape the right bound and can paint into the right-fixed area. The branches are swapped. The NoFixed test should become FixedRight, and the fallback should then mean unfrozen, bounded on both sides. I will swap the conditions rather than add a special case for right-fixed columns, because the left-only check is exactly what a right-pinned column needs. I also have to correct the comments, including the KnUserGrid one claiming every other fixed type is bounded on both sides. Each file has two such sites, one for row cells and one per column, and I need to fix all of them.

The test should go through what the board does with the dialog's answer: ResetColumns, SetColumnWidth, UpdateColumnSortByIndex, UpdateRowsRanges and Refresh. It hooks OnCustomColumnDrawCell and asserts that bidPrice is drawn once it is set to FixedRight. It should restore the original styles and unhook in a finally block so later tests see an untouched board.